The maintenance menu's Customers and Arrangements buttons open empty placeholder windows instead of the real customer and arrangement forms. They should open the actual forms, and the menu test should confirm that both buttons open the right window.

Right now the test in PrincipalMantenimientoPruebas clicks each menu button and checks with Abierta that the expected form opened. It only covers Employees, Close, MenuButton10, Genres and Books. Customers and Arrangements resolve to empty VentanaAusente classes in the placeholder file, so there is nothing real to check. The menu opens windows by the name frm_Principal through Instance, and it passes the connection, disk, processor, Redimensionar and language. The customer module has frmPrincipal but no frm_Principal. So I'm adding a frm_Principal subclass there that accepts that signature, ignores the resize argument, and reuses the shared Abierta slot. If that window is already open and not disposed, it gets activated instead of duplicated. Arreglos probably compiles now, so its real form can take over too.

Apart from that, I'm deleting the Clientes and Arreglos placeholders, and the header comment that says Arreglos doesn't compile. The Razas placeholder has to stay. The test gets two more pairs: CustomersButton with Clientes.frm_Principal and ArrangementsButton with Arreglos.frm_Principal. Each one should assert that the named form is open after the click. I still need to check that Arreglos.frm_Principal exposes a matching Instance.